The run-level tests (map pieces, language data, rewind) still build their own small ad-hoc scenes instead of sharing the lobby world that the lobby tests use. We want them to stand on the same lobby scene, so that a run can be started from a ready lobby and play out the way the game does. For that, the lobby world has to expose the map object, let a derived world know whether the lobby's start has already run, and give the time-scale touch area the touch handling it has in the scene. Without these, run tests cannot reuse the lobby setup.

Today LobbyWorld builds the Main scene's lobby part. It adds the MapObject on "Map" under UiRoot but throws the reference away. It creates Life.timeScaleTouch as a bare inactive GameObject with no components. Ready(signIn) runs StartUp and waits until the process popup is off, but nothing records that it ran. A world built on top of the lobby for the run needs all three. It has to reach the map object to hang the run's pieces under it. It has to know whether Ready has been called, so a helper that starts a run can call Ready itself or skip it when a test already did. And the time-scale touch object probably needs a TouchPressCtl, because the run code likely looks that component up when the player presses the screen.

I'll keep the map's GameObject in a protected MapObj field, set from the Add call's result, and set a protected bool ready at the top of Ready. I'm choosing a flag over checking some scene state like the popup, because the flag says exactly whether startup ran and costs nothing. I set it before StartUp on purpose: if startup fails, a later StartRun call won't run StartUp a second time on the same world. For the touch object I'll attach TouchPressCtl at creation, next to the other PlayerStateManager wiring. It stays inactive, as the scene has it.

The other work is in the derived world and the tests that move onto it. The run-world helper that starts a run calls Ready only when ready is false. LanguageDataTests and MapAndTextTests switch to building on that world instead of their scene helpers. A test should check two paths. First, calling Ready and then starting a run doesn't run startup twice. Second, a run started without Ready still gets a ready lobby. The rewind and language tests should pass on the shared world.